The localizer is called under more than one method name for the same job. This handlers file uses `Localizer.Translate`, while other parts of the desktop app use `Localizer.GetString`. Both look up a resource key, optionally by index or with format arguments, and return display text. Having several names for one lookup makes the code harder to read and search, and it leaves doubt about which call is correct. I want every caller to use a single lookup name, `Localizer.GetText`, with the strings users see unchanged.

In this handlers file every piece of user-facing text comes from `Localizer.Translate`. That covers the labels and tooltips of the attachment commands, the copy/move target word, the operation and activity-feed messages, the per-item progress message, the final notification, and the "transfer unavailable" title. The keys come either from `GetLabelKey(count, null)`, from `TitleKey`, or from the file's `Decode(text, key)` helper. I treat the encoded key strings as opaque and leave them exactly as they are.

The need is consistency rather than a behaviour bug. Other files in the app call `Localizer.Translate` or `Localizer.GetString` for the same lookup, and the target is one name, `GetText`, everywhere. The fix in this file is to rename each call site to `Localizer.GetText` and keep the arguments identical. That means the same key expression and the same index, `0` for labels and `1` for tooltips, plus the same `false` flag or `string[]` argument array. The surrounding `string.Format` calls, the `done`/`total`/`target`/`rest` arguments and the `Decode` separators stay untouched. The output should then be the same text it is today.

A thin wrapper that forwards `Translate` to `GetText` would spare the edits but keep two names alive, which is the problem I'm removing. Adding `using` aliases or local helper methods in each handler would hide the inconsistency instead of ending it. Direct renames are mechanical, easy to review, and easy to check with a search afterwards.

This file uses three call shapes: key plus `string[]`, key plus index plus `bool`, and key plus index plus `string[]`. Two of the label getters use the `(key, string[])` form, for example with the inbox thought's name or the count. The tooltip for external attachments uses the `(key, 1, string[])` form. I still need to confirm that `GetText` has all three overloads with the same meaning as the `Translate` ones, especially how the bare `string[]` overload picks its index. If one is missing or behaves differently, labels could come back with the wrong text or with placeholders not filled in.

One call in the final notification builds its key by joining a decoded prefix, `Mode.ToString()` and a decoded suffix. That key is computed at runtime and only works if the resource table holds an entry for each transfer mode. The rename doesn't affect that, but it's a spot where a lookup mismatch would show up. The other files being converted, desktop windows, model dialogs and the document dialog, follow the same pattern. Whatever `GetText` does with an unknown key should match the old behaviour so no caller degrades. Once every caller is moved, the old names on `Localizer` can probably be retired, but that needs a project-wide search first.

A test should pin down that, for a fixed locale, each handler's `GetLabel` and `GetTooltip` return the same strings as before for one, several and zero selected attachments. It should also cover the `!Session.IsTransferAvailable` branch that formats `TitleKey`. For the transfer flow, the activity entry's initial message, the per-item progress message, and the notify title and body should match for both Copy and the other transfer mode, including the `rest > 0` and `rest == 0` branches. A build check that no `Localizer.Translate` or `Localizer.GetString` references remain would guard against stragglers.